When I register a potion to a shortcut slot from the item window and close the window with F2, the slot is gone after I leave and re-enter the game. Shortcuts set from the item window should survive a restart, just like ones set elsewhere.

When the item window closes in the non-intact path, it clears its open flag and closes its dialogs. I see nothing there that saves or clears the shortcut registration state, so a slot set through the window probably never gets written out. There is a second problem on startup. The client requests my status before the item list. When skills are complete it reads the shortcuts back, and an item shortcut can probably only be placed if that item is already in the inventory. So the order matters, and I swap the two requests so the item list is requested first.

I have the close path call the shortcut manager's deleteShortcutRegister, guarded against a null manager. I put the call there rather than at each registration tap, so one close saves whatever was placed. The test enters the game, opens the potion list and taps the third SHORTCUT_SELECT_BUTTON. It presses F2, asserts there is no exclusive layer left, ends the session, re-enters, and expects getShortcutItem(101) to return 0 and 2.